On the About screen, when copying the information to the clipboard fails, the user gets no feedback. When saving it to a file fails (for example a locked or read-only target), the error is not handled. Either failure should show the user a readable error message instead.

The clipboard copy runs on a dedicated STA thread that the press handler starts and then joins. Any failure inside that thread never reaches the user. The save path writes the data with a StreamWriter inside what looks like another delegate, after a SaveFileDialog returns OK. Nothing there catches an exception from opening or writing the chosen file. Since this probably runs off the main thread, an unhandled exception there would likely end the process rather than be reported.

For the clipboard, I rely on threadEx, which the thread body presumably sets when the clipboard call throws. I should check that it is declared and assigned that way. After Join I show its message in a MessageBox. This keeps the UI call on the handler's thread and avoids showing it from the worker. For the file, I wrap the using block in a try/catch, so the writer is still disposed and ex.Message is shown. A test should point the save at an unwritable path and check that the message appears. It should also force the clipboard to fail and check that its error is reported once.